Biome monster replacement currently filters source mobs on a behaviour value that does not match the game's `MobType.MobBehaviour` values; the sibling code filters on `Passive`. As a result, passive wildlife is not reliably excluded, so the host could swap non-hostile animals for biome monsters. Only hostile families should ever be replaced.

In `Replacement`, the host takes the source mob from `MobSpawner.Instance.allMobs`. It skips bosses, villager types and one behaviour before it maps wolf, goblin, golem, lil Dave and "Dave (" names to a family. That behaviour check compares against `MobType.MobBehaviour.Idle`. The other biome code I am fixing now compares against `MobType.MobBehaviour.Passive`: `Hostile`, the enemy-variant guard and the goblin/wolf/golem picker. `Idle` is probably not the enum member that marks harmless mobs, so the exclusion either does not compile or never fires.

The fix is to test `source.behaviour == MobType.MobBehaviour.Passive`, so this gate agrees with `Hostile`. I will not rely only on the name-to-family mapping to keep passive mobs out. Names alone could still match a passive type named exactly "Wolf" or "Stone Golem", so the explicit behaviour test stays as a second guard. A test should check that a passive mob id comes back unchanged. It should also check that a hostile wolf on sampled non-cave terrain maps to `For(biome, 0)`, and that bosses and villagers keep their id.